Many members across the common utility, cookie and payment request-handler code are marked to never be inlined. They include trivial property accessors, empty constructors and small helpers. There is no documented reason for the markings, so the JIT cannot optimise these hot paths. The markings should go and behaviour should stay the same.

Right now `TenpayRequestHandler` marks its constructor, `init` and `CreateSign` with `MethodImpl(MethodImplOptions.NoInlining)`. `RequestHandler` does the same for its constructor, `SetParameter`, `GetParameter`, `GetRequestURL` and `GetCharset`, and for every accessor of `GetUrl`, `GetKey` and `DebugInfo`. The cookie helpers, `GetPostFee` and the `SerializableDictionary` constructors carry it too. Nothing here seems to rely on stack-frame identity or reflection over the caller, so the attribute only stops the JIT from inlining these members, one-line getters and setters among them. I'll remove it everywhere it appears, and also drop `using System.Runtime.CompilerServices` where it becomes unused. The Gopay and ShengPay handlers write the attribute fully qualified on the same line as the member, so those declarations just lose the prefix. I'll touch only the attributes, not any method bodies.

Overridden members like `init` and `CreateSign` are virtual, so removing the attribute there changes almost nothing. One thing still needs a check: whether any code elsewhere walks the stack or uses caller-sensitive APIs and depends on these frames. Tests should confirm that `GetRequestURL` still produces the same signed URL for each handler, and that the cookie prefixing in `SetCookieValue` is unchanged.